When a challan is saved or updated, whether on its own or through a challan–deduction link, the last challan paid date stored in the database is wrong. It always ends up equal to the challan paid date, no matter what the user entered. Any report or later calculation that relies on the last paid date, such as checks on late payment, therefore sees the wrong value. The value the user supplies as the last challan paid date should be saved as entered, in every save and update path for challans in this data layer.

In each place where a challan's parameters are built for the SQL command, the code checks `challan.LastChallanPaidDate != Common.DefaultDate` and, if that holds, adds `@LASTCHALLANPAIDDATE` as a `SmallDateTime`. The value it assigns, though, is `ChallanPaidDate`. So the guard looks at one property and the value comes from another. Whenever a last paid date is set, the parameter carries the paid date instead. The line just above handles `@CHALLANPAIDDATE` correctly, which suggests the error spread by copy-paste.

There are five copies of this. Three work on a `challan` directly, one with `_command` and two with `command`. Two work through `challanDeductionLink.Challan`, using `cmd` or `command`. All of them have the same mistake. The fix in each is to assign the `LastChallanPaidDate` property that the guard already checks. I need to fix every copy, because fixing only some would leave the stored value depending on which path saved the challan.

I could pull the parameter building into one shared helper so this cannot drift again. The copies use different command variables, though, and different ways of reaching the challan, and I'd rather keep this change small and easy to review. For now I'll fix each assignment in place. I can look at consolidating later. I should also search the rest of the project for other places that set `@LASTCHALLANPAIDDATE` or read it back into `LastChallanPaidDate`, in case the same swap exists on the read side. I haven't confirmed either way.

On edge cases: when `LastChallanPaidDate` equals `Common.DefaultDate`, the parameter is still left off. Nothing changes there, and the stored procedure's default behaviour applies as before. Before this fix, a challan with a real last paid date but a default `ChallanPaidDate` would have sent the default date as `@LASTCHALLANPAIDDATE`. That was possibly outside the `SmallDateTime` range, depending on what `Common.DefaultDate` is. That case goes away now. Data already stored is still wrong, and may need a correction script. That is a decision to make separately.

A test should save a challan with `ChallanPaidDate` and `LastChallanPaidDate` set to different dates, once through each save and update path, including the challan–deduction link paths. It should then read the row back and check that the last challan paid date equals the value supplied, not the paid date. A second case should leave `LastChallanPaidDate` at `Common.DefaultDate` and confirm the behaviour there is the same as before.